The view code that builds our main table and its sections is hard to follow because of vague names and small detours. The helper that puts an event into the today, tomorrow or soon section is called as if it only creates something, but it places the cell in the section. Locals such as `res`, `c`, `sec0`, `v` and `tvCell` say nothing about what they hold, and the shortcuts filter copies the list first for no reason. I want these pages to read clearly and be safer to maintain, with exactly the same behaviour on screen.

Today the page subscribes to EVENT_TODAY, EVENT_TOMORROW and EVENT_SOON. Each handler makes sure its section exists, inserting it before the news section, and then calls `CreateEvent(section, e)`, passing `true` for showDate only in the soon case. `CreateEvent` asks `CreateEventImageCell` for a `TVImageCell` whose `ClassId` is `EVENT-{calendarEvent.Id}` and then puts it into the section. The name tells a reader the method only builds something, when its real job is placing the cell in the section. Because cells carry the event id in `ClassId`, the placement probably looks for an existing cell for the same event and swaps it out instead of stacking a duplicate. I still need to read the rest of that body to make sure the new name is accurate.

I'm going to rename it to `AddOrUpdateEventCell` and leave its signature and its default showDate of false alone, so the three call sites only change the name. I'm not going to fold `CreateEventImageCell` into it. Keeping the building of a cell separate from placing it is what makes the name honest. Inside `CreateEventImageCell`, the temporary `cell` variable that is assigned and returned right away becomes a direct return of the initializer, with the same properties and command. In the club block, `res` becomes `clubImageName`, because the converter hands back a file name that `ImageSource.FromFile` then consumes.

The shortcuts filter currently wraps `shortcuts` in `new List<Shortcut>(...)` before calling `Where`. `ToArray` materialises the result straight away, so the copy buys nothing. Filtering the original directly keeps the same elements in the same order. If `shortcuts` could ever be null, both forms throw in the same way, and I'll check what guards it earlier in the method. The `Type.Equals("EXTERNAL_URL")` comparison stays exactly as it is.

The same kind of cleanup applies to the sibling pages. On the social activities page, `SectionsByTitle` is a local but is cased like a property, so it becomes `sectionsByTitle`. There `tvCell` becomes `activityCell` and the view model `v` becomes `activityViewModel`, with its Save/Publish/Delete handlers hooked up as before. On the data exchange page, `c` becomes `configuration`, `sec0` becomes `generalSection`, `section` becomes `fieldsSection` and `f` becomes `optionalField`. These are purely local renames. I need to rename every use in each method, including lambdas and the visibility check that compares the section count to zero, so nothing points at a stale name.

No behaviour should change, so any test should pin down what already happens. Sending each event message should put a cell into the matching section, and only the soon section should show dates. Sending the same event twice should leave one cell with that `EVENT-` ClassId. The club image should still resolve from the converter. Only EXTERNAL_URL shortcuts should reach the shortcuts cell, in their original order, and no shortcuts cell should appear when none match.